The year-end settlement code is harder to read than it should be, with no change in behaviour wanted. Explicit casts clutter the cost, investor-share and taxable-profit arithmetic even though C# would convert those values on its own. The campsite block copies the comfort ratio into a second local just to use it once. The 19% tax rate appears as a bare literal inside the tax calculation. I want this tidied so every amount, rounding and message stays exactly as it is today, and the arithmetic can be read at a glance.

Today the settlement computes `campersPerNight` through a local `campComfortRatio` that only copies `campComfortRatioForRate`. Its comment says it is the same price/comfort ratio as the weekend pass. `totalCosts` wraps the whole integer expression `TotalBandCosts + SecurityLevel * 60 - VolunteerCount * 20` in a `(decimal)` cast before adding `gemaFees` and `drinkCost`. The investor cut casts `InvestorSharePercent` to decimal before dividing by `100m`. The taxable profit casts `InsurancePremiumPaidThisYear` to decimal. The tax line multiplies by the literal `0.19m`.

None of these casts changes a result. In `totalCosts` the cast applies to the parenthesised sum only after the integer arithmetic is done, so leaving it to the implicit conversion at the `+ gemaFees` step gives the same value at the same point. `InvestorSharePercent / 100m` already promotes to decimal division if the field is an integer type. The premium converts implicitly when it is subtracted from a decimal. All of this rests on those fields being integral. If any of them were `double` or `float`, dropping the cast would not compile, so the compiler settles it. I'm fairly sure they are ints, since the original casts were written as widening conversions.

I drop the alias local and use `campComfortRatioForRate` directly, keeping the German comment about the shared ratio on that line. I keep the truncating `(int)` on `campersPerNight` and the `Math.Min` against `campsiteCapacity`. For the tax I would rather reference the shared rate constant `TaxRate` than inline `0.19m`, so the rate lives in one place. I need to make sure it exists and is exactly `0.19m` as a decimal. If it were a double, the `Math.Round(..., 2)` call would break or change type. The user-facing note still says "Steuer (19%)" as text. That stays as is but could drift if the constant ever changes. It is worth checking whether the note should format the constant instead. I leave the note alone here to keep behaviour and output identical.

The same clean-up belongs in the related merch and hashing code. The merch cost multiplies `qty` as decimal without an explicit cast. Summing old and current stock needs only one `(long)` operand to force long addition, so the overflow guard and the 2,000,000,000 cap still hold. The string hash adds `c` directly, since a char promotes to int, and the unchecked wrap and the `0x7fffffff` mask behave the same. In `CostMultiplier()` the `(decimal)` stays because that is probably a double and needs the explicit conversion.

Edge cases are where it matters that nothing moves. A large volunteer count still drives the raw cost negative, and `Math.Max(0, totalCosts)` still clamps it. The investor cut still applies only when both the share and `grossProfit` are positive. The `(int)revenue` truncation toward zero is untouched. The loss carry-forward is still limited by `Math.Min` to the taxable profit.

A test should pin the numbers, not the syntax. Its fixed inputs should make the volunteer clamp kick in, give a positive investor share on a profit and none on a loss, and produce known camper counts at capacity. The tax case should reproduce the worked example in the comment: profit 1000 € with 300 € carried forward gives 133 € of open tax liability, and all 300 € of the carry-forward is consumed. A merch order of 100 units should still cost 180, and the stock roll-over should still cap at the limit.